The game scripts are full of redundant casts and leftover clutter around object creation. Examples are `as GameObject` or `(GameObject)` on `Instantiate` results and the non-generic `AddComponent(typeof(...))`. This is noise that hides intent. We want the code tidied to modern, idiomatic Unity style with no change in behaviour.

In `NextBlock`, the cell loop creates each cell with `Instantiate(cellPrefab) as GameObject`, then adds a `Rigidbody2D` through `AddComponent(typeof(Rigidbody2D))` with an explicit cast. Dropping the `as GameObject` only works if `cellPrefab` is a GameObject field. That makes the generic `Instantiate` overload already return `GameObject`, so dropping the `as` changes nothing. The generic `AddComponent<Rigidbody2D>()` returns the typed component directly. It also removes a runtime cast that could only fail if the type were wrong, and the compiler checks that now. Setting `isKinematic = true`, the tag, the layer, the name and the parent all stay the same.

This is part of a broader cleanup. The same cast removal goes into `Block`, `Cell`, `Poco` and `GameMenu`, along with small tidies such as redundant parentheses and a stray semicolon. Tests can't pin down much because it is purely syntactic. A scene check that next-block cells still appear with kinematic bodies is enough.